Building a paged timeslip lookup for a date range means passing two leading nulls to LookupTimeslips before the dates. Callers need to create it from just a start date, with optional end date, filter and page token. The query files also need their imports brought up to date.

LookupTimeslips has a parameterless constructor and a fuller one whose first two arguments come before from, to, filterOptions and paging. I don't need to know what those first two arguments mean: date-range callers always leave them null. I'll add an overload that starts at from, defaults to to null, filterOptions to FilterOptions.All and paging to null, and chains to the existing constructor with nulls in the first two positions. Chaining keeps one place where fields get set, rather than copying that logic. One edge case: calling with a single DateTimeOffset argument must still pick the new overload cleanly. The existing constructor's exact signature still needs a look for that.

ContinuationToken now comes from BelvoVio.GraphQL.App, so this file needs that import. The Domain.Timesheet.Rules import appears unused here and in the sibling query and command files, so it can go. Callers that refer to the nested FilterOptions probably need "using static LookupTimeslips" instead of treating LookupTimeslips as a namespace. A test should check that constructing with only from leaves To null, filter All and paging null.